The generated grid-cell builders in the AdvancedAdmin controllers are hard to read. Almost every access to a row's data repeats a long explicit cast of `item.Value` to the generated result-set model type, such as `GetOperationsSupportProposalByRequestUniqueIdentifierQueryResultSetModelGenerated`, even where the value already has that type. This noise hides what each cell binds to and makes review and edits error-prone. The code should read the row's fields directly wherever the cast adds nothing. Rendered spans, their Ids and the node identifiers attached to each field must behave exactly as they do now.

Each cell-building method creates an `MVCViewSpan` whose Id is formatted from a column prefix and the row index, for example `tdStateP_spnSpnStateP_{0}` with `rowIdxPListGrid`. Its `ValueNode` lambda returns one field of the row, such as `State`, `OpportunityDossierUniqueIdentifier` or `SubmissionDateTime`. After the span is built, a guarded block creates an `MVCViewElementNodeIdentifier` for that field, sets its `Name` to the span's Id, and stores it back on the field's `NodeId`. Throughout, the field is reached by casting `item.Value` to the generated result-set model type and then dereferencing it.

The casts add nothing. Accessing `.State` or `.NodeId` on the result only compiles if the member exists, so `item.Value` is probably already statically typed as that same model. Casting a reference to its own type does nothing at runtime. The only effect is visual: the long type name pushes the meaningful part of each expression off to the right. The sibling generated controllers, the procedure-request and reply-analysis grids, have the same pattern with their own model types and get the same cleanup.

I am simplifying the spots where the cast is pure overhead and easiest to misread. These are the `ValueNode` lambdas, the `NodeId` assignments, and the constructor argument where I am already touching the line. I keep the scope narrow and do not rewrite whole methods. The guard conditions combine `item.HasValue`, a null check and `IsEnabled`, and those lines stay as they are for now, so this change stays a line-for-line cleanup that is easy to verify. I also do not introduce a local variable for the row model. That would move the `item.Value` read out of the `ValueNode` closure and change when it is evaluated. Keeping `item.Value` inside the lambda keeps the deferred read exactly as before.

On edge cases, behaviour is unchanged in every path. When `item.HasValue` is false the guarded block still does not run, so no node identifier is attached. A null field is still caught by the existing `!= null` check before any `NodeId` write. The lambda still dereferences `item.Value` only when it is invoked, and if the value were null it would fail the same way with or without the cast. The comment that tags the node with the span Id still holds, because `identifier.Name = result.Id` is untouched. The link is still only valid while the grid keeps its row order.

Other work: every file that uses this pattern needs the same treatment. I need to check that each file's `item` is typed to the matching model, because removing a cast where `Value` is only `object` or a base type would break the build. The build itself is the main check. A missing member on the static type surfaces as a compile error rather than a runtime surprise.

A test should pin down what the cells produce rather than how they are spelled. For a populated row at a known index, each span's Id should equal the formatted prefix plus the index. `ValueNode` should return the row's field, and the field's `NodeId.Name` should equal that span Id. For a row where `HasValue` is false, or where a field is null or disabled, no `NodeId` should be assigned. Running the same assertions before and after my edit should give identical results.